The doc comments in the Super Check Partial results window are longer than they need to be. They restate what the code already makes plain, such as the window following each key typed in the call box. They should be short and keep only what a reader cannot see from the code. The class summary should still say that the separate-window flag is set and Form1's box lists nothing. The close handler should still note the Mono quirk. This should read the same way as the other forms.

The class summary of frmSCP takes five lines. It explains that the window follows each key typed and that, while it is open, SuperCheckPartial.currentlyShowingForm is set and Form1's box lists nothing. The call_Disposed summary says the form closes along with the call box's form, then adds in parentheses that Mono does not close owned forms with their owner. The handler only calls Close(), so the first half repeats the code. The Mono remark is the only part that explains why the handler exists. The wider aim is probably to trim comments across the project, and SuperCheckPartial, the settings form and the graph forms are being shortened in the same way.

I will fold the class summary into a two-line summary. It keeps the flag and the empty Form1 box, because that ties this form to ListPartials. I will cut the call_Disposed summary down to the Mono remark. I will not touch any code, so nothing changes in behaviour. Only a build check is needed to confirm that the XML doc tags are still well formed.